The main window opens with nothing ready. The serial-port list is empty, no language is selected, and the product list ignores the folders under setdata. Upgrade frames put in the send queue are never sent either. The form should come up ready to choose a port, language and product, and to upgrade.

Form1 has no constructor of its own that does startup work. So comboBox4 never gets the port names, comboBox3 has no selection, and comboBox2 stays empty. comboBox3 matters because button93_Click and the reply handlers check comboBox3.Text against "English" to choose their captions. Nothing starts RS232_DATA.Sender on rs232_data_list either, so queued upgrade frames probably just pile up. I'll add a constructor that calls InitializeComponent first and then fills the port list from SerialPort.GetPortNames. It sets comboBox3.SelectedIndex to 0, and I still need to check which language index 0 is. It lists the subfolder names of Application.StartupPath\setdata, sorted, in comboBox2.

A missing setdata folder has to be handled, so the code checks Directory.Exists first. The sender runs on a background thread so it doesn't keep the process alive after the window closes. A test should confirm that the combos are filled and that a queued frame actually goes out.